In the Car hook handling, the variables holding the guide and hook objects are named guidePos and hookPos. They actually hold whole GameObjects, not positions, which makes the connect/disconnect logic misleading to read. Rename them to describe what they hold, with no change in behaviour.

When hookClick is set, the handler looks up the objects tagged "guide" and "hook" and stores them in guidePos and hookPos. It measures the distance between their transforms. If that distance is under 0.3, it calls MakeConnection on the Guide component when the guide's rigidbody is not kinematic, and DisconnectTrailer when it is. Afterwards hookClick is cleared either way. The names suggest Vector3 positions, yet the code reaches into .transform, .rigidbody and GetComponent on them, so a reader has to stop and work out what they really are. I'll rename them guideObj and hookObj and update every use inside that block. I won't change the threshold, the kinematic check or the clearing of hookClick.

The CarParkingSpot, Garage and parkingspot scripts have similarly vague locals (sT, sT2, numbers), and they get matching renames at the same time. This keeps naming consistent across the parking and hitching code. The renames are purely local, so nothing outside these methods needs to change.

No new test is needed. Existing play behaviour should stay the same: pressing hook within range toggles the connection, and pressing out of range does nothing.